The spreadsheet factory is gaining control over how panes are frozen when Excel is connected to or a workbook is opened. The Office export must keep working with that change and behave as it does today, leaving freezing at its default instead of imposing a layout.

The export has two paths. When Excel is already open, it attaches with FabriqueTableur.SeConnecter, passing named arguments tout and debutValeurs both true. Otherwise, if the shapes workbook was not modified, it opens the report workbook with OuvrirClasseur, passing only the type and ressource.Key and relying on defaults for everything else. Both signatures are probably gaining a freeze-mode parameter placed before the last of the existing flags. I will therefore pass EnumFiger.Default explicitly in both calls rather than let a new default pick a behaviour silently.

For SeConnecter, I keep tout and debutValeurs true and put the mode in front of them. For OuvrirClasseur, I spell out every argument: false, true, the default mode, then true. I still need to confirm that these values match the old defaults parameter by parameter, because a swapped boolean in positional form would compile without warning. A test should run the export once with Excel already open and once with it closed, and confirm the resulting workbooks look the same as before, with no unexpected freezing. Other callers of these two factory methods probably need the same review.